The chart panel's button handlers and its data-reset step still reference the old screen-action enum and the old application singleton. The rest of the codebase is moving to the renamed screen-type enum in the Charting namespace and to the workspace manager for the current period. This panel needs to follow, so it builds against the new names and keeps behaving exactly as before.

Right now the chart action handlers pass values such as ShowHideOrders and RelativeVolumeSymbols from the ScreenAction enum into ChartAction.Create. OnShowScreenClicked calls ShowScreen with ScreenAction.FundamentalsScreen. The reset block at the end calls RequestReSetData with Application2.CurrentPeriod. The related panels are being switched to Charting.ScreenType and to TalnoNor.Workspaces.WorkspaceManager, and ShowScreen itself now takes a global::Charting.ScreenType. So the old enum arguments here no longer match, and the panel has to use the new types to compile.

I'll use fully qualified names with the global:: prefix for ScreenType and the full WorkspaceManager path. I won't add using directives, because a short name like ScreenType or Charting could probably be captured by a nested namespace or a member inside App.Panels. The member names stay the same: ShowHideOrders, FundamentalsScreen, RelativeVolumeSymbols and CurrentPeriod. The behaviour should therefore not change, provided WorkspaceManager.CurrentPeriod returns the same period Application2 did. I still need to check that. The null-conditional call on chartControl stays as it is. Tests should check that each button still raises the same ChartActionType with the same screen value, that the ShowScreen button still reaches the fundamentals screen, and that the reset after DoUpdate still requests exactly one data reload with the current period.